A story mission today plays only a dialogue and ends there. Mission 9001, "EP1. 哥布林的传闻", should take the player through its dialogue, then an exploration of its stage, 森林深处, ending at the stage's door, then a battle to be won. Only after that should the mission result show and mission 9002 open. Coins from the stage and from the battle should both reach the player's money. Separately, the recall menu's guide chapter should list each recallable tutorial as a section, and picking a section should replay that tutorial's dialogue. Both need end-to-end test coverage.

The current test builds its own setup. It takes "alice", moves her tutorialIndex past TutorialsBeforeMission, makes maid 9001 her captain and logs her in. It then opens the missions menu and sends OnEnter straight to the menu controller. It expects a single dialogue, taps PlotInput up to eight times until MenuMissionResult appears, and checks that missionId is 9002. That matches a mission whose only entity is a dialogue. It cannot cover a mission that goes from dialogue to stage exploration to battle, which is what a story mission should be.

The test becomes StoryMissionPlaysItsDialogueExplorationAndBattleAndOpensTheNextMission. I'd rather not keep mutating alice inside the test. A seeded "story" player already sitting at mission 9001 gives a known starting state, including the 3000 money that the final money assertion builds on. Entering the lobby goes through a shared EnterLobby helper. Clicks go through game.Do like the rest of the suite, so OnEnter is a real button path and not a SendMessage. The dialogue tapping loop moves into TapThroughDialogue, because the recall part at the end needs the same loop.

After the dialogue, the test waits in RunUntilExploring and checks that LoadMap's SceneName is 森林深处. It then walks to (8, 8), and the walk counts as done when LoadMap.SceneShow turns false, meaning the door closed the exploration. Next the battle prepare screen has to be up with the black screen gone. FightFromPrepare runs the fight, and the test waits up to 6000 for MenuBattleResultPVE. I check the enemy team in the battle log's m_team2Init is exactly 8101 and 8102, so the right battle ran and not a default one. The victory tab must be checked.

After OnOK there may be level-up screens and possibly an evolve animation. The predicate passed to TapThroughLevelUps clicks MenuEvolveAnim OnClicked whenever it shows, and stops once MenuMissionResult is up. Money must come to 3000 + 200 + 120. That pins down that both the stage's coins and the battle's reward are credited, and credited once each, which would catch double-awarding on result. missionId must still advance to 9002.

A few helpers have to exist in the test harness: EnterLobby, TapThroughDialogue, RunUntilExploring, WalkTo, FightFromPrepare and TapThroughLevelUps. Mission 9001's configuration needs its exploration and battle entities, the stage needs its door at (8, 8), and the seeded "story" player has to be in the test world. Probably alice is still used in the next-mission and replay part of the test, where it checks her missionId stays 9002. I need to check that part once the first part no longer declares alice, and likely switch it to p.

Last, the recall menu's guide chapter. Selecting chapter 0 through m_recall's OnMissionChapter should list "EP1. 魔王与女仆" first. Every listed section's m_tutorialConf id must be among TutorialManager's TutorialsToRecall. Picking the first section should play its dialogue again, and tapping through it must finish. The test should pin down the chapter's first section name, that every listed section is a recallable tutorial, and that the replay actually runs to its end.